The InvestigationManagement module no longer builds against the current infrastructure interfaces. Several of its files import namespaces that are gone or no longer needed. At least one call site, in the code that walks the opened players to handle file-content players, assumes a return type from the workspace service's opened-tiles lookup that it no longer has. Sites are also now exposed through an interface rather than a concrete class. The module needs to compile cleanly again, with the same behaviour, so it can ship alongside the updated infrastructure.

In this file, the block that handles open players gets the IWorkSpaceService from the root work item. It assigns the result of GetOpenedTiles<IPlayer>() straight into a List<IPlayer>, then loops over it and acts only on players showing file content. That direct assignment only compiles if GetOpenedTiles returns a List. The service now probably hands back a more general collection, so the assignment no longer type-checks. The file also imports namespaces it does not use, and some of them are probably no longer present in the infrastructure assemblies: the Infrastructure.Interface.Client and Library.Client namespaces, the unprefixed Infrastructure.Interface ones, Engines, Entities, and BusinessEntities.Local. Those imports alone can break the build.

For the assignment, I could change the local to the service's return type and iterate that. Instead I'll construct a new List<IPlayer> from the result. The variable keeps its declared type, so nothing later in the method that expects a List needs to change. Copying also gives the loop a snapshot. If handling a file player ends up closing or replacing tiles in the workspace, the loop won't be enumerating the service's live collection while it changes. Whether that can happen still needs a look, but the copy costs little either way. One edge case: the List constructor throws on null. I need to check that GetOpenedTiles returns an empty collection rather than null when no players are open. An empty collection simply skips the loop.

For the imports, I'll drop only the ones nothing in the file resolves through, and leave the remaining Syravex namespaces alone. The same clean-up applies across the module's other files. Where code used the concrete SiteInformation returned by GetSiteInformationByResourceID, it should take IReviewSiteInformation instead. Files that now need the BusinessEntities.Interfaces namespace have to import it. The sites-loading and receipt-attachment pieces live in new files and must compile against the same interfaces.

The first check is that the module builds. Behaviourally, a test should pin down that only file-content players are handled when several tiles of mixed content are open. It should also confirm that nothing throws when no tiles are open.